Once an update has been downloaded and staged, nothing finishes the job. MiniCAD cannot overwrite its own files while it is still running, so the new files never reach the program folder and the user stays on the old version. A small helper program is wanted. It waits for the running MiniCAD to exit, copies every staged file into the program folder, including subfolders such as language folders, and then starts MiniCAD again. It also needs a test that proves the whole sequence works end to end.

The update tests today cover checking for a newer version and what the user is told. Nothing covers the step after staging, where the files actually land in the program folder. The cause is simple: an executable cannot replace itself or its config while it is loaded. So a separate process has to take over. It gets the staged folder, the program folder, the path to start again, and MiniCAD's pid as arguments. It waits on that pid, copies the files, and relaunches. I keep it as a plain console module that returns an exit code, 1 for too few arguments and 0 on success, so a caller or a test can check the result.

There are a few edge cases. The pid may already be gone by the time the updater runs. Process.GetProcessById throws ArgumentException in that case, and I treat that as "already ended" rather than failing. Staged files in subfolders must keep their relative path, so I take the part after the full staged path, trim any leading separators, and create the target directory before overwriting. Existing files such as MiniCAD.exe.config must be overwritten. The code that stages the update and launches this helper, probably UpdateApplier.LaunchUpdaterAndExit, still needs a look to make sure it passes the arguments in this order.

The test should pin down all three behaviours. For an already-ended pid, it uses a finished `true` process. It checks that an old config is overwritten and that a new nested file like de/Leggimi.txt is created. It checks the restart by pointing the "exe" at a shell script that touches a marker file. The test runs the built updater under mono and asserts exit code 0. Because the relaunched process runs asynchronously, it polls for the marker for up to ten seconds before asserting.